The detail page for a booking is hard to read because its local names don't match what the fields show. The entry bound to "Taetigkeit" is called name_text, with a label called label_name. The entry for the "Mitarbeiter" field, bound to "Name", is called vorname_text. The ActionBuchung pulled from the BindingContext is called binding. Anyone maintaining the page has to cross-check each variable against its label text. The names should say what each field holds, and what the page does and shows must stay exactly the same. The same clean-up is going on in the other ELSA pages.

On this page each field is a Label plus a disabled Entry, and a binding path fills the Entry. Both are then appended, in order, to a vertical layout. Two pairs are misnamed. The label whose text is "Taetigkeit" is label_name, and its entry, bound to "Taetigkeit", is name_text. The label whose text is "Mitarbeiter" is label_vorname, and its entry, bound to "Name", is vorname_text. The "vorname" name is the more misleading one, because it suggests a first name when the field is the worker. Near the end, the BindingContext is cast to ActionBuchung and stored as binding. That reads like a Xamarin Binding object, not a booking.

My fix is to rename these locals after what they display. They become label_taetigkeit and taetigkeit_text, label_mitarbeiter and mitarbeiter_text, and buchung for the cast result. I keep the label texts, the binding paths, the IsEnabled flags and the order of layout.Children.Add calls exactly as they are. I could rename the Mitarbeiter entry after its "Name" binding path instead. But "Name" is the model's property name, and the page's own wording is "Mitarbeiter", so I follow the label. I won't touch the ActionBuchung model or its bound property names. That would reach other pages, and it isn't needed for readability.

Every use of the old names sits in this one constructor and the method that reads BuchungID. So the change is to update the declarations, the SetBinding calls, the two pairs of Children.Add calls, and the id assignment, with no leftover references. The cast keeps its current behaviour: it throws if the context is not an ActionBuchung, and dereferencing fails when the context is null. The existing comment about binding before the page appears still holds. The neighbouring pages get the same kind of clean-up, such as the settings toolbar item and the Grünland tiles.

There is no logic change to test beyond the build. A quick check that the page still lists Taetigkeit first and Mitarbeiter after Anteil, each showing the bound values, would confirm that the order and bindings survived the rename.